The date-row drawing routine keeps the width of the column it is currently drawing in a local variable called `width2`. The name says nothing about what the value is, and there is no "width1" to explain the "2". Anyone reading the drawing and image-placement calls has to trace the assignments to learn that it holds a column width. I'd like this variable to have a name that says what it holds, so the routine is easier to follow and review. Rendering must stay exactly the same.

The routine first sets `width2` to `row.FillerWidth`. It immediately overwrites that with `row.ColWidths.Values.First()` for the first date. Inside the loop over `DateSet` it takes `row.ColWidths[i + 1]`. In the final loop over the remaining pairs it is passed to `DrawDateColor` and `DrawDateImage` and added to `left` to advance the x position. So in every use it is the width of the column being drawn. I'll rename it `columnWidth` everywhere it appears. That covers the declaration, the reassignments, the arguments to `DrawDateColor` and `DrawDateImage`, and the `left +=` step.

This is a local rename, so nothing outside the method changes. No other files are involved. I won't touch `left`, `count`, `col` or the loop bounds. I'll keep the redundant initial `FillerWidth` assignment too, because removing it is a separate decision and should not ride along with a naming cleanup. The `foreach` lambdas inside the method already use `x` as a parameter name. `columnWidth` doesn't collide with that or with anything else in scope. I still need to check that the method has no other local or field with the same name that would shadow or clash.

I need to replace every occurrence, including the final loop. A missed spot would either fail to compile or, worse, still compile against some other `width2`. A search for the old name afterwards should find nothing. No behaviour should change, so a test only needs to confirm that rows still draw the same. The x positions and widths passed to the colour and image drawing should match what they were for a row whose `ColWidths` keys start past 1. Active-month, work and rest colouring should also come out the same.